When the current step is missing, the tendering controller should still throw its "PPC Configuration Error" with the intended message. Today, in that case, building the message itself fails and a generic value-access failure replaces it. This hides the real configuration problem from whoever has to diagnose the procedure profile setup.

The guard only proceeds when Model.CurrentStep.HasValue, the step's Options.HasValue, and ChangeDocStatePostbackArguments.Value is non-empty. Any other case falls into the else branch, which throws a "PPC Configuration Error". That message formats Model.CurrentStep.Value.StepUniqueName.Value without checking whether CurrentStep has a value. One of the ways into the else branch is exactly CurrentStep having no value, so reading .Value there probably throws its own error first. The configuration message is then lost. The comment above even says CurrentStep "must still have a value there", and that assumption is false.

I'll make the step name conditional on CurrentStep.HasValue and pass null otherwise. string.Format renders a null argument as an empty string, so the message still comes out as "unique name: ''". I'm not restructuring into separate exceptions per failure cause, because that would change the message text callers may depend on. The comment also needs correcting. A test should cover a model with no current step and check that the PPC configuration exception, with its message, is what gets thrown. A second case should have a step present but no options, and check that the step's unique name appears in the message.